The game test harness can only start the game as a brand-new run on a fresh device. Each start gets a new data folder, new prefs, a new cache and a new device id. That makes it impossible to test anything that should survive a restart on the same device: kept settings, a remembered session, account deletion that takes the player back to the login form, or a download cache that is reused. The harness also has no way to drag between points or records. Every test has to repeat the whole registration sequence by hand to reach the village.

Wanted: restarts that keep the same device state, drag support, and a single way to register a new player into the village.

Today `Start()` always calls `Fresh` for the persistent and cache folders and sets `SystemInfo.deviceUniqueIdentifier` to a new GUID. `Restart()` is just `End()` followed by `Start()`. The server keeps its state across a restart, but the client looks like another device every time. Player prefs live in a file under the persistent path, so anything the game stores there is lost. Upcoming tests need the opposite. The settings test expects the language, volumes and tooltips to still be set after a restart on the same device. The deletion test expects the next start to land on the login form.

I'll give `Start` optional cache, persistent and device arguments, each falling back to a fresh value. The data folder stays fresh either way. `Restart` gains a `keepCache` flag so the download cache can carry over while everything else is new. A separate `RestartSameDevice` keeps all three. Both have to read what they keep before `End()`, in case teardown changes them.

I chose a separate method over more flags on `Restart` because "same device" is one concept. Keeping prefs without the device id would be an odd state that no test wants.

Reusing folders brings in a real risk. The game's static fields may have cached the old paths or state from the previous run, the download cache path in particular. So before building the scene, `Start` must call `ResetStatics()`, which has to clear those statics. I still need to check what `ResetStatics` covers. With fresh folders every time, stale statics probably went unnoticed.

For input, the harness gets `Drag` that takes coordinates and passes them to `PlayerLoop.Drag`, then settles. An overload takes two `GuiRecord`s and drags between their rect centres. The inventory tests use it to drag a bag item onto an empty slot. `PlayerLoop.Drag` needs to press, move over a few frames and release, if it doesn't already.

`RegisterToVillage(mail, name)` wraps the registration steps into one call: mail, password, Done, then Female and Elves, then the name and Next. It asserts that the screen is the village. Afterwards it keeps closing "OK" or "LATER" notices while `RunUntil` finds one within its 300 limit. That way the start-up notices (the mail sent, the news, the mail confirmation) don't leak into every test. The loop depends on `RunUntil` returning false once nothing shows up, so it ends.

Tests should pin down three things. After `RestartSameDevice`, the player is signed back in with the same hero name and the same settings. After account deletion, the next start lands on the login form. A plain `Restart` still behaves like a new device.